The CNC exporter refers to kinds of sheeting edge by names such as InnerLoops, UpperLowerSides, RoundLoops and Internal. The sheeting trimming type enum only knows the numbered names, so that code cannot compile against it. It also has no kind for profile point trims. Both need to work without changing how existing saved configurations load.

The enum today holds six members, OpeningEdges_Nr1 through InternalSheatingEdges_Nr6, valued 0 to 5. The exporter code, and the new CombineCurvesForSide on the config, ask for members like LeftRightSides, UpperLowerSides, InnerSideCurves, InnerLoops, RoundLoops and Internal. They mean the same edge kinds under different names. Renaming the existing members would probably break saved XML configs, since XmlSerializer usually writes the enum member name. So I'll add aliases that take the existing members' values rather than new values. The same approach is being used for the operation-type enum's ConvertToHoles and RoundHolePerform.

ProfilePointTrim is a genuinely new kind, so it gets its own value, 6. One subtlety is that with aliases, ToString and XML serialization of a value may pick any of the names that share it. I still need to check how XmlSerializer handles duplicate-valued members. A test should round-trip an existing config and confirm it still reads back as the numbered names. It should also confirm that CombineCurvesForSide finds the items.